Police citizens currently spawn with a random ordinary civilian model, so they look like any other bystander even though they behave as police. When a spawn is marked as a police citizen and has no specific prefab set, it should get a police model. Players can then tell police apart from regular civilians.

Right now `CSpawn.Active` picks `humanprefab` as either `skinSetting.specificPrefab` or a random entry from `gc.cPrefabs`. `isPoliceCitizen` only matters after `Spawn()`, where it decides to attach `CitizenPolice` and register it in `lstPoliceCitizen`. So the model never reflects the role. I want a third branch, placed after the specific-prefab check, that draws from a separate police prefab list on `GameController`. `specificPrefab` still wins, so designers can keep overriding a police spawn.

The prefab choice now has three cases, which a nested ternary handles badly. I'll write it as if/else, and turn the component ternary below it into the same form to match. That also drops the `(Human)` cast. The police prefab list has to exist on `GameController` and be filled in the scene, probably beside `cPrefabs`. If it is empty, `Random.Range(0, 0)` returns 0 and the indexing throws, so that setup needs a look. A test should check that a police spawn without a specific prefab uses a police model and gets `CitizenPolice`, and that plain citizens still draw from `cPrefabs`.